The screen dump that `Tela()` produces walks the whole scene hierarchy three separate times: once for the interface, once for world objects with sprites or colliders, and once for playing audio sources. It also recomputes each object's path in every walk. On large scenes this makes the dump noticeably costlier than it needs to be. The dump should visit each object only once. The text it returns must stay exactly the same: interface first, then the camera line, then world objects, then sounds, with the same filtering as today.

Right now `Tela()` makes one pass over `EngineHost.Hierarchy()` for interface content. That pass skips inactive objects and anything `Escondido` reports as hidden. It then appends the `Camera.main` description. After that come two more full passes. The first lists active, non-Canvas objects that have an enabled `SpriteRenderer` or an enabled `Collider2D`, with their `Posicao` and sprite name. The second lists every `AudioSource` that is `isActiveAndEnabled` and playing. Each pass calls `EngineHost.PathOf(g)` again for the same objects. Nothing about the output needs three traversals. The three sections only have to appear in a fixed order.

My plan is to collect everything in the single existing loop and keep ordering by writing world lines and sound lines into their own `StringBuilder`s. Those buffers get appended to the main one after the camera line, at the return. I could instead collect the objects into a list and loop over it later. That would still do the per-object work twice and allocate a list, and separate buffers are simpler. The path is computed once per object and reused by all three sections.

The subtle part is filtering. The world and sound sections never applied `Escondido`, and the interface section did. So inside the merged loop I only skip inactive objects at the top. I build the sound and world entries next, and only then apply the `Escondido` check before the interface work. Otherwise hidden UI parents would start suppressing sprites or sounds. For audio, `isActiveAndEnabled` becomes `fonte.enabled`. That is equivalent here because `activeInHierarchy` is already guaranteed by the early `continue`. The Canvas exclusion via `GetComponentInParent<Canvas>()` and the sprite-name suffix stay as they are. Within each section, order still follows hierarchy order, since it is the same traversal. I'll leave a short comment where the camera starts, so it is clear that the world and sound sections are emitted afterwards. Whether other callers of `Tela()` depend on anything beyond the returned string still needs a look, but the signature does not change.

A test should compare the dump before and after on a scene that mixes cases. It needs an object that `Escondido` hides but that still has a sprite and a playing clip, and those must still show up in the world and sound sections. It also needs a sprite under a Canvas, which must stay excluded, plus a disabled audio source and an inactive object. The test should pin the section order: scene header, interface lines, camera, world, then sounds.